Some journal rows are built in memory rather than queried, and today there is no way to order such a list by the grid's requested sort columns and directions. Users expect those rows to follow the grid's sort just as the queried journals do.

KendoHelper already knows how to order an IQueryable by a FiltersRequest's Sorts. It does this through its existing Sort overload, which the paged ToDataSourceResultAsync path probably relies on. Rows that are assembled as a List<T> after the query has run never go through that path, so they come back in whatever order they were built. I want a List<T> entry point that reuses the queryable sorting. That way member resolution and direction handling stay in one place and I don't write a second comparer-based sorter. I wrap the list with AsQueryable, build a FiltersRequest that carries only the sorts, and materialize the result.

The list is reordered in place, with Clear followed by AddRange, so callers keep their own reference. If rows is null, or sorts is null or empty, the method returns and leaves the order untouched. The method also has to be declared on IKendoHelper. Tests should check ordering by one and by several members in both directions, and that empty or null sorts leave the list as it was.